The snapshot manager cannot talk to its native engine. Every call into the engine (creating an instance, listing volumes, creating, querying, enumerating, deleting, exposing and unexposing snapshots) fails at the first call, so the main grid never fills and the list, expose and unexpose dialogs cannot work. The declarations should reach the real SnapEngine.dll exports. Drive letters, GUID strings and exposed paths should cross the boundary as wide strings, with the calling convention the native side uses. Otherwise the app is only a shell, and the new UI tests cannot exercise anything.

Every extern in the static SnapEngine class is declared with a bare `[DllImport("kernel32.dll")]`. kernel32 exports none of NewSnapEngine, ListDalnefenVolumes, CreateSnapshotSet, EnumNextShadow, ExposeSnapshotEx and the rest. So the first call from the main form, or from ListForm's Load handler, fails when the runtime tries to resolve the entry point. Nothing past that point ever runs, which is why the list-by-set and expose flows are dead.

Fixing only the library name is not enough. With no CharSet given, the marshaller treats every `string`, `string[]` and `StringBuilder` as ANSI. The native parameters are all named wsz…, which suggests they are wide-character pointers. Snapshot ids go over as braced GUIDs from `Guid.ToString("B")` and drives as "E:" or "X:". Sent as ANSI, the native side would read them as garbage wide strings. That could show up as failed lookups or a misread drive letter, not as a clear error. The attributes also leave the calling convention at its default, which is StdCall on Windows. The exports are probably plain C functions using cdecl. On x86 that mismatch corrupts the stack after each call; on x64 it goes unnoticed. I would rather state the convention than rely on the platform hiding it.

So each declaration should name SnapEngine.dll and give `CharSet.Unicode` and `CallingConvention.Cdecl`. I considered putting the library name in a shared constant, or adding a custom resolver so the DLL could live somewhere other than beside the executable. A constant would be tidier, but spelling out one identical attribute everywhere keeps each signature readable on its own and matches how the class is already laid out. A resolver solves a deployment problem this task does not have; the DLL is expected next to the app. The existing signatures, the `SizeParamIndex` annotations and their doc comments stay as they are.

Some edge cases need care. `CreateSnapshotSet` passes a `string[]` marked as an LPArray. With each declaration's charset now Unicode, each element should marshal as a wide string, and `count` must still equal the array length, as the comment says. `ExposedPathsBySnapshot` fills a `StringBuilder`. Under Unicode its capacity is counted in characters, so callers must size it in characters, not bytes. The `bool exposeReadWrite` parameters still marshal as a 4-byte BOOL by default; that needs checking against the native prototype. The SNAPSHOT_PROP and DALNEFEN_VOLUME_PROP structs carry their own layout and charset settings, and those need a look so the wsz fields decode correctly. There are more declarations further down the class, such as the GetSnapErrorMessage helper that ListForm calls. They probably need the same treatment and should be checked, not assumed.

Beyond this file, SnapEngine.dll has to be built or copied to the output folder of both the app and the test project. Otherwise the failure just moves from a missing entry point to a missing DLL.

The tests should pin down real round trips through the native layer. Listing a set shows exactly that set's snapshots, and the window title carries the braced set GUID. Exposing a snapshot to "X:" puts "X:" in the ExposedName cell, and Exposed_Locally appears among the detail attributes. Exposing to a volume's own letter brings up the "The current drive letter is used." message and leaves the row unchanged with attributes 0x1D. Unexposing empties ExposedName again. Each of these fails if a string is mis-encoded or a call never resolves.